In the custom setting editor, band and frequency cells now hold list indexes, not text. Filling a frequency cell in a group column should still unlock the next row of that column and count it once. It must keep working when the next cell is already filled.

Right now, when a frequency cell in DG_CG holds a value, the handler checks whether the cell in the next row is empty. It does this by comparing its Value with "". It relies on VB treating Nothing as equal to "". If the next cell is empty, it sets that cell's ReadOnly to False and increments tCG(freqIndex).freqNum. That is fine while cells hold strings. Now a filled cell holds an Integer index, so the late-bound comparison has to turn "" into a number. That probably throws an invalid-cast error instead of just returning False.

Since an empty cell now only ever holds Nothing, I test Value Is Nothing. That is the right question and needs no conversion. Comparing with 0 would be wrong, because index 0 is a valid frequency. I also replace the stale comment.

A test should pin down three things. Filling the last shown row opens the next one. freqNum rises by exactly one. A next row that already holds an index, including 0, is left as it is with no error. Other places in this form that compare cell values with "" probably need the same look.